The version display and the creation of the decoder object both depend on the decoder being the sixth type the loaded assembly reports. If the assembly's type order changes, the wrong type is picked up. Both should find the decoder reliably, whatever the order.

Right now Version() and CreateInstance() both read _remoteLoader.Types(5), the sixth entry of what is probably a GetTypes result. Version splits that type's AssemblyQualifiedName on commas and takes index 2. CreateInstance passes the type's ToString() to Assembly.CreateInstance. Nothing guarantees the order GetTypes returns. If the assembly gains, loses or reorders a type, both calls quietly land on the wrong class, or fail if there are fewer than six types. The type we want is BrisaRel.Decoder, so I'll look it up by that full name through _remoteLoader.Assembly instead of by position.

For Version, the split still works as before: index 2 is " Version=..." with its leading space, because the assembly-qualified name has the same shape. GetType returns Nothing if the name is wrong, which gives a null reference error rather than silently using another type. CreateInstance likewise returns Nothing when the type is missing. Whether _remoteLoader.Types is still used anywhere else needs a check. A test should confirm that both methods resolve BrisaRel.Decoder no matter the order of the types.